In the expense list, clicking a row's image or opening a selected row opens the expense tab in the "add from" mode, when the user only meant to look at the existing record. It should open the record in view mode, consistent with the other list screens that are changing in the same way.

Both entry points in this expense list, the image click handler that reads the ID from the image's Tag and the branch that opens mstrRowID, call MainWindow.OpenTab with MSG_OPEN_TAB_EXPENSE and Mode.OPType.ADD_FROM. The intent is to look at an existing record, so ADD_FROM misstates what the user asked for. The same pattern exists across the Funds, Warehouse, Sale and Purchase lists, and one goods screen tests mintOPType == ADD_FROM to make its grid read-only, with a comment saying it must not be editable while viewing. That shows ADD_FROM has been standing in for "view".

I'm switching both calls here to Mode.OPType.VIEW, and the sibling screens change in parallel. I'm not introducing a new type: VIEW is the accurate one. Any form that branches on ADD_FROM to mean read-only has to switch to VIEW as well, or it will become editable. That includes the goods grid check, and the expense form itself probably needs a look. A test should confirm that opening an expense from the list yields a read-only form with the chosen ID loaded.